Across the generated interop wrappers, the local that holds the trace id returned by InteropTrace.Log.BeginNativeCall goes by many names. Depending on the file it is callTrace, __beginNativeCall__, interopTraceId, destroyThunkId, thunkId, or something else. The value means the same thing everywhere: it is the id that pairs a native call's begin entry with its end or handle-destroyed entry. The differing names make the wrappers harder to read, grep and compare, and harder to keep in step with the generator. I would like one consistent, descriptive name for this local in every wrapper, with no change to behaviour.

In this file every native entry point follows the same pattern. The wrapper calls InteropTrace.Log.BeginNativeCall with the native function name and the handle, or IntPtr.Zero in the constructor, and keeps the returned value in a local called callTrace. It then makes the native call. Afterwards it passes that same local to EndNativeCall, or to HandleDestroyed in PrivateDestroyHandle. The constructor, the IsEmpty, Size and SpatialReference getters, the AddPoint and AddPoints overloads, GetPoint, IndexOf, the InsertPoint overloads, RemoveAll, RemovePoint and SetPoint all use this pattern. The local exists only to carry the id from the begin call to the end call.

The trouble is that the name says little, and it is not the name the other wrappers use. The mutable part collection also uses callTrace. The utility category wrapper uses __beginNativeCall__, the array builder uses interopTraceId, and the attachments form input uses destroyThunkId in one place and thunkId in another. "callTrace" suggests a trace object, when the value is an id that ties two log entries together, and "thunk" describes something else entirely. Anyone reading across files or searching for how trace ids flow has to hunt through several spellings. I am settling on callId everywhere, because it says what the value is: the id of one native call.

One alternative is to inline the begin call, or to wrap the begin/end pair in a helper or a disposable scope. That would change control flow. The end trace must come after the native call but before GC.KeepAlive and Interop.CheckError, and CheckError may throw. A scope would either reorder that or need care to log the error handle. Renaming leaves the ordering alone. The begin call still comes first, then the native call, then EndNativeCall with the result handle or IntPtr.Zero and the error, then the KeepAlive calls, then CheckError. The existing comments about wrapper reachability and about creating wrappers before the error check stay accurate, since nothing they describe moves.

Edge cases are few. Where `var` is used the inferred type does not change, and where `long` is declared explicitly it stays `long`. I need to check that callId does not clash with a parameter or another local in any method. None of the methods here has a parameter by that name, and each method declares only one such local. PrivateDestroyHandle still reads Handle after the destroy call only to pass it to HandleDestroyed, and that is unchanged. In the attachments form input the getObjectType helper passes ptr rather than Handle, and that argument stays as it is.

The rename has to reach every generated wrapper, not only this one, or the inconsistency just moves. That covers the part collection, utility category, array builder, attachments form input and the other wrappers. If these files come from a generator template, the template probably needs the same change, or the next regeneration will bring the old names back. I still need to look at where the template lives.

Behaviour does not change, so the main check is that everything compiles and the existing interop tests still pass. A useful test would make a few calls with tracing on, such as construction, AddPoint, a getter and disposal. It would then assert that each begin entry is paired with a matching end or handle-destroyed entry carrying the same id, and that a call that returns an error still records its end entry before the exception propagates. A simple search confirming that the old local names no longer appear in the wrappers would also guard against the inconsistency coming back.